The level-failure and player-death analytics code casts its integer arguments to long explicitly and carries a doc comment explaining why. This is noise that makes simple calls harder to read. I want it tidied up while the Firebase events and their parameter types stay exactly as they are today.

Right now LogLevelFailed and the method that logs "playerDies" each build two Firebase Parameter objects. One is FirebaseAnalytics.ParameterLevel and the other is "attempts_count", and both cast the int arguments to long. A summary comment says the cast exists because Firebase parameters take long. That cast should be redundant. An int converts implicitly to long, and C# overload resolution prefers the long overload over a double one for an int argument, because long converts to double and not the other way round. So I can pass number and attempt directly and drop the comment that only defended the casts.

The thing to confirm is that Parameter exposes long and double constructors and no int-specific or ambiguous overload. Otherwise the values could arrive as floating point. That is probably fine, but it needs a quick look at the SDK surface. Other logging methods in this class may still cast, and those deserve a glance for consistency. A check should confirm that both events still report the level and attempts as integer values under unchanged event and parameter names.